In the timing utility, ElapsedInterval keeps its result in a local named `ms`, but the value is in seconds. Only the comment admits the mismatch, and LogTime reuses the same misleading name before converting to milliseconds. The names should say what they hold so readers and later maintainers don't mix up units.

ElapsedInterval divides Stopwatch.ElapsedMilliseconds by 1000.0f, so it returns seconds. It then calls ResetInterval, so each read times the stretch since the last one. The local holding that value is called `ms`, and the comment even says the value is seconds "even though the name says ms". LogTime stores the result in another `ms` and multiplies by 1000.0f before printing with an "ms" suffix. That is correct, but reading it quickly looks like a double conversion. Renaming both locals to `seconds` and dropping the apologetic clause from the comment fixes the confusion.

I could instead change the function to return milliseconds. That would change behaviour for every caller of ElapsedInterval, which still needs a look. A local rename keeps the public contract and the log output exactly the same. Neighbouring utilities are getting similar naming cleanups. No behaviour changes, so a test only needs to confirm that ElapsedInterval still returns seconds and that LogTime still prints milliseconds.